The long jump result board sometimes shows a digit one lower than the real distance. A jump of 5.30 m can appear as 5.2 because of float imprecision. The metre and tenth digits should match the measured distance to the centimetre, consistent with the other score boards.

Right now Gestion_Obj_DistanceSuat takes Mathf.Floor(chiffre) % 10 for the metre digit, and Gestion_Obj_DistanceSuat2 takes Mathf.Floor(chiffre*10) % 10 for the tenth digit. A distance that should be 5.3 can end up stored as something like 5.2999997. Scaled and floored, it loses a unit, so the tenth shows 2 instead of 3. The same thing can happen at the metre boundary, with 6.0 shown as 5.9. Flooring a value that is a hair short of an integer is the cause.

I want to snap the value to hundredths first with Mathf.Round(chiffre*100), which removes the tiny error. Then I divide back to metres or tenths and floor to pick the digit. I'm not switching to a plain Round on the digit itself, because that would round 5.37 up to a tenth of 4 instead of truncating it to 3. The score-board classes for the long jump and the race get the same adjustment, so they stay consistent. A test should check that 5.3f gives 5 and 3, that 5.9999f gives 6 and 0, and that 5.37f still gives a tenth of 3.